Several scripts carry explicit casts that add nothing, such as float casts on values that are already floats in the item lottery tween calls. They clutter the code and hide which conversions actually matter. The tween behaviour must stay exactly the same.

In MoveCenter the target x is built from fatherUIPanel.GetViewSize().x, which is probably a float component. The (float) cast binds only to that member, not to the whole "/ 2 - 105" expression, so it likely changes nothing. MoveBack passes (float)originPositonX. That is only a no-op if originPositonX is declared as a float. I need to confirm this before dropping the cast, because the value is boxed into the iTween.Hash table. If it were an int, iTween would later unbox an int as float and break at runtime. That is the one edge case that matters here.

I am removing the casts rather than adding a helper or changing field types, because the values are already the right type. The same cleanup goes into the analytics Bonus calls and the recordTime assignments. Any test should check that both tweens still reach the same x positions and still fire ChangeBack and AnimationFinished.